On the code validation screen, tapping the button sometimes acts before the code check has finished, so a correct code may not lead to the main page. Also, the user's DNN id fetched after validation is not kept on the phone, so after a restart the app no longer has it.

Right now the handler disables BtnSolicitar, sets IsRunning, and calls codigoVM.ValidarCodigo() without awaiting it. It then reads codigoVM.Validado straight away, which is probably still false or stale while the check runs. I await the call instead. That means ValidarCodigo has to return a Task rather than be fire-and-forget, and I need to look at the view model to confirm that. After a successful check, when App.IdUsuarioDnn is zero or less, the id comes from apiService.GetUsuarioDnn but only lives in App. App.ReadLocalUserInfo reads the stored user on the next start, so the id is lost.

I write the id back to the stored Usuario. I load it with DataBaseService.GetUsuario and save it through DataAccess.Update, so the next start reads it from the local database. An edge case is GetUsuario returning null if registration never stored a user; that still needs checking. A test should pin down two things: Validado is read only after validation completes, and the stored Usuario carries the id across a restart.